BrowsingTests and ThemeTests each carry their own copies of the same reflection and dialog-driving helpers. There are the binding flags for non-public members, a routine that clicks a named button in a popped-up window, one that reads a private field, and a routine that answers Mono's file dialog. ThemeTests fills in the open-file dialog its own way and does not wait for the dialog's background folder listing, which BrowsingTests guards against. The suites should share one dialog-answering behaviour, so every test that picks a file copes with Mono's worker thread the same way.

BrowsingTests keeps four private helpers. Hidden is a constant of BindingFlags.Instance Or NonPublic. Click finds a button by its text in a window, performs the click and returns the button. Field reads a non-public field by reflection. Choose registers an Ui.OnNextWindow handler for Mono's file dialog. That handler digs the "vfs" object out of the dialog's ListView, pumps until that object's "worker" thread is no longer alive, writes the file name into the editable ComboBox and clicks the given button. ThemeTests has its own ButtonOf, which only finds a button. Its picture test answers the open dialog by looking for a ComboBox whose text is "OpenFileDialog1", and it spells the binding flags out inline. That is the same job done twice, and the ThemeTests version lacks the worker-thread wait whose comment in Choose says the dialog fails if it closes first.

The cause is simply that the helpers are private to one test class. The shared place for test plumbing already exists: the Ui module holds OnNextWindow, Pump, Browser and MainWindow. So I am moving Hidden, Click, Field and Choose into Ui as public members, unchanged in body, and deleting them from BrowsingTests. I considered a base test class instead, but Ui is a module the tests already call everywhere, and these helpers need no per-test state. Keeping them as module functions means call sites just gain the Ui. prefix.

I'm keeping Choose's behaviour exactly as it is. It reads "vfs" off the single ListView, then waits on "worker" with the null-tolerant If(...?.IsAlive, False), so a dialog whose thread was never started or has already finished passes straight through. It picks the first ComboBox with DropDownStyle.DropDown. ThemeTests instead matched on the text "OpenFileDialog1". That text is probably just the dialog component's default file name, so selecting by drop-down style is the sturdier of the two rules. Since Field and Click now live in the same module as Choose, the body can call them unqualified. Hidden becomes a public module constant that Field uses directly.

In BrowsingTests every Hidden, Click, Field and Choose gets the Ui prefix. That covers the Enter helper's OnKeyDown call, the home-page box, saving and opening files, the print dialog's "owner" field and OnPrintPage call, the F6 OnKeyUp, the message box's "msgbox_text" reader, and the list's OnDoubleClick. The class probably still needs its Reflection import for other uses; I'll leave imports as they are unless the compiler complains. In ThemeTests, ButtonOf goes away. The colour dialog handler becomes Ui.Click(dialog, "OK"), which also returns the button, but the lambda is a Sub, so that is harmless. The OnClick invocation uses Ui.Hidden, and the picture-open handler becomes Ui.Choose(picture, "Open").

One ordering detail in the picture test: it clicks Button15 before registering the handler, then triggers the dialog through Dialog1.Button2. Choose only registers via OnNextWindow, just as the inline lambda did, so the order is unaffected. The Click name in a module may collide with a Click member in scope within form-derived code. In the test classes, though, all calls are qualified as Ui.Click, so there is no ambiguity.

No new test is needed; the existing suites pin this down. The colour test should still turn the main window red. The picture test should still load the 7 by 5 image into both the main window and the theme form, now through the shared dialog path. The BrowsingTests save, open-PDF, print and message checks should still pass unchanged. If the ThemeTests dialog ever shows the worker-thread failure, that would mean Choose's wait does not cover the open-file case. The picture test is where that would surface.